Callers that hold frequency response curves as sorted frequency-to-level lists cannot get model responses from the accelerated Tatra model through the same route as other instruments. The point-array form of CalculateResponses works, but the curve-list form does not yet give Tatra's own results. Tatra, and likewise Tesla, should accept curve lists directly and return curve lists matching what the point-array calculation produces.

TatraModel derives from ModelBase and overrides CalculateResponses for ModelElement[][] points, switching on StimulisMode for each calculation type. It has no override of the SortedList<int, double>[] overload. So curve-based callers either fall back to whatever the base does or cannot use Tatra at all. I don't want a second copy of the per-mode logic. The simplest faithful override converts each input curve to a ModelElement array, calls the existing point overload with the same calculationType, stimulusMode and memoryIndex, and converts each result back to a sorted list. That way both forms share exactly the same behaviour, including the NotSupportedException for puretone in the microphone-output/receiver-input case. I'll add the identical override to the Tesla accelerated model. The conversion helpers ToModelElementArray and ToSortedList probably already exist as extensions, and I need System.Linq in scope for Select, which I still need to confirm.

While in the usings, the FirmwareEnums namespace import goes away, since the enums probably live elsewhere now. IModelCalculation then likely resolves ambiguously between two namespaces, so I'll alias it explicitly to the Model.Common interface inside the namespace. A test should check that the curve overload returns the same frequencies and levels as the point overload for the same input, and that one output curve comes back per input curve.